The VK share link is built by pasting the raw title and description into the query string, so spaces and commas come through unescaped and the share text may break. Separately, choosing the privacy policy throws when the bundle identifier is shorter than ten characters. Both should work.

The share-URL builder appends title and description straight after "&title=" and "&description=". Any space, comma or ampersand in them ends up raw in the query string, and the receiving page may cut the text short or mangle it. I'll pass each value through Uri.EscapeDataString rather than building a full query by hand. EscapeDataString encodes a space as %20 and a comma as %2C. The base url and the "&" separators stay literal. The empty checks stay in place, so missing values still add nothing.

GetPrivacyURL takes bundle.Substring(0, 10). That throws for any identifier shorter than ten characters, and the current comment only warns about it. I'll clamp the length with Math.Min(10, bundle.Length). A short identifier then compares whole, and it cannot equal the ten-character account prefix, so it falls through to the other branches. The expected VK OpenURL string in the menu test needs updating to the encoded form, with %20 and %2C. A short bundle should also be checked for not throwing.